Every MariaDB-backed test writes its setup rows by hand: it opens a context, adds the entity to the right DbSet, saves, and disposes, often inside a nested using block. The same four or five lines recur across the office, invoice, document, settings, SOS notification and staff history tests. That noise hides what each test is actually about. It also lets some tests write and then keep working on the same context, so write and read-back are not always separated the same way. I want seeding in these tests to be a single clear step, with each write committed in its own context before anything reads it back.

Today each test in OfficeTests builds an Office, a LicenseeOfficeService or OfficeStaff rows, opens db.NewContext(), calls Add or AddRange on the matching DbSet, calls SaveChanges, and, apart from the refusal test, only then opens a second context to read the rows back. The link test saves the office first so that office.Id is filled in, then adds the staff rows and saves again in the same context. The refusal test adds an office whose IsNmiSync is "x" and asserts that SaveChanges throws DbUpdateException. The pattern is the same across the other test classes.

I'll give MariaDbFixture a Save(params object[] rows) that opens its own context, calls AddRange and SaveChanges, and disposes the context. Because DbContext.AddRange works without a typed DbSet, one helper covers every entity, and params lets the two-row link tests pass both rows in one call. Giving each Save its own context, instead of handing the test a shared one, matches how a real caller writes and then reads elsewhere. It also means tests that read through another context see what was committed, not what one context happens to track. The office must be saved before the OfficeStaff rows so that office.Id is set, which is why those become two calls. The InvoiceRecurence and VStaffHistory tests get the same treatment, and VStaffHistory keeps its own context for the raw SQL.

The refusal test now wraps db.Save(office) in Assert.Throws. SaveChanges is the only call in Save that reaches the database, so that is probably where the exception comes from, and the assertion still pins that the check constraint rejects "x". The remaining tests should still show that decimals round as before, that defaults fill in, and that the staff links come back ordered by StaffId.